Importing an exported license file into the personal license store misbehaves when the user backs out. If the password prompt is cancelled, the app still offers to delete the exported file, so one wrong click loses the only copy. If the user agrees to set up the store and then cancels setup, the import or store view carries on anyway. Each import also reports progress more than once. Copying keys to the clipboard with nothing selected fails. Closed tabs are never released. Cancelling should leave everything untouched, and copying with no selection should do nothing.

After an import, ImportCurrentOpenFile goes straight on to offer deleting the exported file. Nothing tells it whether the import actually ran. When the user cancels the password, ImportIntoPersonalLicenseStore probably returns without opening the store, so m_personalStore is still null. I can use that as the signal that the import aborted: return early and keep the file. Changing ImportIntoPersonalLicenseStore to return a success flag would also work, but its other callers don't need one, and the null check is local to the only place that matters.

The same gap appears after each call to ConfigurePersonalLicenseStore. The user can cancel the configuration dialog, yet the code goes on to import as if a store now exists. I'll check PersonalLicenseStore.IsAvailable afterwards at every call site. In the method that used an if/else around the configure prompt, the "not configured" status should fire whenever the store is still unavailable, whether or not the user said Yes. That means replacing the else with that check.

Some smaller problems sit nearby. ProgressEvent gets a fresh OnProgress handler on every import, so handlers pile up on the long-lived store. Removing the handler before adding it keeps exactly one. Copying with an empty selection passes an empty string to Clipboard.SetText, which probably throws, so I'll only call it when the builder has content. Closing a tab removes the TabPage but never disposes it, so I'll keep a reference, remove it, then dispose it.

Tests should drive the form with its modal dialogs answered automatically. One test cancels the password while a Yes is queued that would delete the file, then asserts the file still exists. A second import with the right password should put the imported products on the personal tab. Another test should confirm that copying with nothing selected doesn't throw, and that copying selected rows still works.